When someone accepts an invitation to a page, they still don't follow it. Their stream never gets the page's posts, so they miss activity on pages they were just let into, which matters most for private pages they cannot browse to. Accepting an invite should make the invitee follow the page.

Right now the accept path updates the page invite document with SafeMode.True and throws ItemNotFoundException if nothing matched. Beyond that it does nothing. No feed subscription is created, so the invitee's stream stays empty for that page. Elsewhere, activity listings are being narrowed to feed filters the account may view. Because of that, following is now what actually brings page posts into someone's stream. After the update I read the invite back by pageInviteId and use its pageId to load the page and its feedId. From there GetPrimaryFeedFilter gives me the filter to subscribe to.

I check GetFeedFilterSubscription for that account and filter first. That way an invitee who already follows the page, such as an owner, gets no duplicate. Otherwise I create a FeedSubscriptionRow, passing false for its last argument, and deliver it right away so past posts show up. A test should confirm that after accepting, the invitee sees page posts in their stream, and that accepting twice leaves a single subscription.